The furniture group view and the UI around it hide wiring mistakes instead of reporting them. When a prefab reference is missing, the code skips that step without any error. A group then shows no price, no lock or no style, and nobody can see why. The view also keeps its own tap button reference and an extra icon container that the prefab no longer needs. I want these views to expect correct wiring and to fail loudly when it is wrong, so that broken prefabs are caught at once instead of producing quietly wrong decoration UI.

Right now ZFurnitureGroupView guards almost every UI touch. It checks for null before adding the tap listener to `button`. Most shows and hides go through a static `SetActive` helper that ignores null objects. `priceLabel` and `selectedUI` are checked before use, and `ShowStyle` returns early when `styles` is null. On top of that, `iconRoot` wraps the lock, buy and choose-style icons. UpdateUI shows it when the group is unlocked or needs a style, and `GetIconWorldPos` uses it as the anchor. The result is that a prefab with a missing reference renders partly blank and never reports a problem.

The root issue is that these views treat their serialized references as optional when they are not. Nothing in the furniture group makes sense without the lock, buy and choose-style objects or the style array. The same defensive pattern appears in the decoration buy and select panels, the intro mask, and the match-3 booster views. I'm removing the guards in all of them together, so a missing reference becomes a NullReferenceException that points straight at the field.

In this view I'm dropping the `button` field and taking the Button from the same GameObject in Awake, because the tap lives on the group's own object. I'm also dropping `iconRoot`. Each icon is already switched on its own state: `lockedUI` on `locked`, `buyUI` on `unlocked`, and `chooseStyleUI` on `decorated && selectShowIdInvalid`. The container's extra condition repeated only the `unlocked` and choose-style conditions and left out `locked`. `GetIconWorldPos` then returns the view's own transform position. I could have kept the `SetActive` helper and only made it throw, but calling `SetActive` directly on the fields is shorter and just as clear. I'll also pass the show-id expression straight into `ShowStyle` in `UpdateDecoratedFurniture`, without a temporary variable.

Some edge cases stay the same. UpdateUI still returns early on its existing guard, and HideAllUIs still sets `_uiHidden` and clears the selection. In ShowStyle, a `selectShowId` of 0 still hides every style, and an id past the array length also hides them all, because no index matches `selectShowId - 1`. What changes is that a null `styles`, a null entry in it, or a missing Button component now throws. A null `_data` is still tolerated in `UpdateDecoratedFurniture`, which shows style 0. The icon position now comes from the group root, so anything that flies toward a group's icon should probably be checked against the new anchor.

Other things have to change with this. Every furniture group prefab needs a Button on its root and every field assigned, and stale `iconRoot` and `button` references will be left orphaned. The main dialog needs a separate root for its buttons, so the counters stay visible while a style panel is open and icons can fly to them. The style select panel can compute its beauty delta from the data's `beautyValue` instead of looking up the current style's beauty. The booster purchase view can look up its table entry once in Init and reuse it.

A test should pin down UpdateUI's visibility for each state. A locked group shows only the lock. An unlocked group shows the buy UI with the right price and the coin or gem icon by `PriceType`. A decorated group without a valid style shows the choose-style hint. It should also check that ShowStyle(n) activates exactly `styles[n-1]` and that ShowStyle(0) clears all of them. A prefab validation pass that instantiates each group view would catch missing references now that nothing masks them.